The `#if REPEAT` comments in the search model partial classes point to "built in X_Search.2.cs" files. The generated partials those comments refer to go by a different name now. Each comment should point to the file where the member is really built, so readers can find the real definition instead of chasing a name that does not match.

In the MaintenanceProgress_Search file, two blocks sit under `#if REPEAT` and are therefore compiled out. One is the `SysDataSP` setter with its private getter. The other is the run of nullable criteria properties such as `EntryID_1`, `EntryID_2` and `MaintenanceFK_1`. Each block has a comment saying it is built in MaintenanceProgress_Search.2.cs. The companion partial is now named MaintenanceProgress_Search.Criteria.cs, so the comment misleads anyone trying to find where `SysDataSP` or those criteria fields are really declared. The fix is only to change the comment text to .Criteria.cs. The `REPEAT` guard, the excluded code and `QuoteName` stay exactly as they are, so compiled output does not change.

The same stale comment probably appears in every *_Search partial: WsUnityApi, Contract, TaxAudit, Visitor and the others. I update them all in one sweep for consistency. There is no behaviour to test. The check worth doing is that no ".2.cs" references remain, and that each referenced .Criteria.cs file really exists, which still needs a look per model.